The capture history doesn't work. A capture's content document has no identity, no file paths, no size or dimensions and no thumbnail. It cannot write itself to or read itself from the history's metadata. The file layer underneath does nothing: it reports every file as present and never reads, writes, copies or lists anything. The delete and error event arguments lose the data passed into them. I want captures stored in the data store directory under their own names, reloaded with their thumbnails on the next start, copyable and deletable, with events that carry their data. Without this, the history list is always empty or wrong.

Right now almost everything in the content document base is empty. Both constructors do nothing. `MediaIdInDataStore` and the path getters return empty strings, and `DateCreated` and `MediaDimensions` return default values. `MediaFileSizeInBytes` is always zero, and `Thumbnail`, `DecodeBitmap` and `MediaStream` return null. `Save` and `LoadFromXml` do nothing, and `NeedsPersisting` is always true. The file API is no better. `File_Exists` and `Directory_Exists` always return true, the mutating calls are no-ops, and the directory listings return null. The event args (`DeleteCompletedEventArgs`, `DeleteItemEventArgs`, `ErrorEventArgs`) drop whatever they are given, and the `PropertyChanged` add and remove accessors ignore the handler.

The history loader depends on all of this. It lists metadata files, loads each one, and calls `CheckRequiredFiles`. That check asks `File_Exists` about the media file, so while `File_Exists` always answers true, a corrupt item can never be detected. The metadata path is built from the document's base directory and media id, so with empty strings nothing can be found at all.

My approach is to give each new document a `Guid` as its id in the data store and name every file after it. The media file is the id plus the extension that `InitializeContentType` sets. The preview file is the id plus "_preview" and the preview extension, or, when there is no preview extension, the media file itself. With all of an item's files sharing the id prefix, `GetHistoryFilesFromDirectory` can find them with the pattern id + "*". The cleanup of corrupt items relies on that same pattern. I keep `MediaIdOnServer` separate, since it belongs to a share target and is empty until the item is shared. `LoadFromXml` reads back what `Save` writes apart from the version: id, extension, a round-trip date, width and height. It then re-derives the paths and clears `_needsPersisting`. A malformed id makes `Guid.Parse` throw `FormatException`, which `LoadItem` already turns into a corrupt-item error.

There are a few memory and file-locking points. `DecodeBitmap` returns null for a missing file. Otherwise it decodes with `BitmapCacheOption.OnLoad` and freezes the result, so the stream closes and the file can later be deleted. The thumbnail is cached. A frame no wider than `MaxThumbnailPixelWidth` is returned unchanged. A wider one is scaled down and copied into a frozen `WriteableBitmap`, so the thumbnail does not keep the full frame alive. The file size is computed lazily, only while it is still zero and the file exists. `DeleteContent` checks existence before each delete, which also covers the case where the preview path is the media path. `GetFilesFromDirectory` creates the directory first, so a fresh data store gives an empty list rather than an exception. `File_Copy` overwrites its target. `File_Move` uses the overwrite overload, and I need to confirm that overload exists in the target framework.

Derived documents need some protected hooks: `OnPropertyChanged`, `_needsPersisting`, a `_thumbnail` field, `SaveAsPng`, `SetPaths` and `CopyMediaOf`. `ImageDocument` uses them for its PNG save and for copying an already-persisted image under a new id. The base constructor calls `InitializeContentType` before `SetPaths`, so derived classes must set their extensions there and not in their own constructor bodies. The `MediaDimensions` setter now raises a change notification.

Tests should cover the following. Two new documents get different ids. `Save` followed by `LoadFromXml` restores the id, extension, date and dimensions, and leaves `NeedsPersisting` false. `File_Exists` reports false for a missing path, and `CheckRequiredFiles` then throws. `DecodeBitmap` returns null on a missing file, and the file can be deleted after a successful decode. The thumbnail is at most 200 pixels wide. `DeleteContent` removes both the media and preview files. `CopyMediaOf` produces files under the new id. Setting `MediaDimensions` raises `PropertyChanged`. `DeleteCompletedEventArgs` starts with empty, non-null lists.